The rich-text text properties class has its colour and font-entry types crossed. The colour getter and setter take a ColorEntry, and the font-entry getter and setter take a Color3, so callers that hold a real colour or font entry cannot set them without awkward conversions. Its paragraph-writing override is also named differently from the method it is meant to override. Separately, RtfExportOptions sits at the bottom of this file although other readers now need it on its own. Please make the types match the names and keep the writing output and option defaults exactly as they are.

Today RtfTextProperties stores `fontEntry` as a Color3 and `color` as a ColorEntry, and GetColor/SetColor and GetFontEntry/SetFontEntry follow those field types. The names and the types disagree. Anything setting a text colour has to produce a ColorEntry, and anything setting the font entry has to produce a Color3. That is backwards from what the names promise, and it probably pushes callers into conversions or into passing the wrong kind of value. The fix is to swap the two types. `color` becomes a Color3 with its accessors taking and returning Color3, and `fontEntry` becomes a ColorEntry with its accessors following suit. The getters keep the same copy-to-local-and-return shape; only the types move.

I could keep the types and rename the fields and accessors, or add conversion helpers between the two types. Renaming would spread the confusion to every caller that reads "color" and means a colour. Conversions would hide the mismatch instead of removing it. Swapping the types is the smallest change that makes the class mean what it says. It does mean every caller of these four accessors probably needs a look, since passing the old types will no longer compile. Any site that built a ColorEntry only to satisfy SetColor should now hand over the Color3 it likely already has.

The class's list-paragraph writer is declared as `internal override void WriteContent(CommandSink, StringBuilder)`. It writes two sibling groups, the list-style prefix and then the body paragraph formatting with the element text groups. The method it is meant to override on FormatBase2 is probably named WriteTo, so I am renaming it to WriteTo and leaving the body untouched. The output must stay exactly the same: GroupStart and PrefixGroup first, and the closing GroupEnd for the body group last. I still need to find any direct calls to WriteContent on this type and change them to WriteTo. I also need to check that no other subclass still uses the old name.

RtfExportOptions currently lives after RtfTextProperties in the same file. It is moving to a file of its own, unchanged. Its CreateReader override now hands back a DefaultExportSettings, which reads HTML and looks up this options type for encoding, metadata, title, caption and point size. Once the class exists in its own file, its copy here must go entirely, or the type will be defined twice. The move must keep every behaviour as is. SetTitle turns null into an empty string, and SetTextEncoding throws ArgumentNullException on null. SetMetadata replaces null with a fresh DocumentMetadata. The caption alone may be null.

The constructor defaults must not drift. Title starts empty, encoding is UTF-8, metadata is fresh, and enabled is true. Footer is off, header is on, and point size is 12. The font family starts at Color2.Black, and the caption comes from StringTable.GetString2(1267805393). I am not touching that string lookup; it moves as it is.

Tests should pin down the round trips. A Color3 passed to SetColor comes back from GetColor, and a ColorEntry passed to SetFontEntry comes back from GetFontEntry. A list paragraph written through WriteTo should give the same RTF text as before, group for group. RtfExportOptions should be checked for its defaults, for the null handling of title, encoding and metadata, and for CreateReader returning a new reader on each call. A build check that nothing still calls WriteContent or uses the old accessor types would catch the callers I have not yet updated.